Horsey_Script captures the starting screen size in field initializers. The engine does not allow screen queries at construction time, so these values can be wrong or rejected. The starting width and height should reflect the real screen once the script actually starts.

Right now widthStart and heightStart are set from Screen.width and Screen.height where the fields are declared. That runs when the component is constructed, before the scene is running. The engine does not permit screen queries in a constructor, so the fields can hold a stale or invalid size. The same thing happens in MainCamera_Script with its aspect field, and that class gets the same treatment. My fix is to declare the two fields without values and assign them at the top of Start(), before anything else there runs. I could also read Screen lazily wherever the values are used. But these fields are meant to record the size at startup, and Start() is the natural single point for that.

One edge case: anything that reads widthStart or heightStart before Start() would now see zero. Probably nothing does, but the uses still need a check. A test should set one screen size, load the scene, then change the size before the first frame. It should confirm the values come from the size at Start, not construction. The camera test does this with Host.SetScreen.